The engine lock's holder writes its "taken" answer from the background thread that owns the mutex, and the waiting side can dispose its wake-up signal while that thread may still be inside setting it. The answer should be produced once, read on the caller's thread, and stay fixed.

Today `Hold` starts a background thread that opens the named `Mutex`, tries `WaitOne(0)` (an `AbandonedMutexException` counts as taken) and assigns `Taken` directly. It then sets a `ManualResetEventSlim` that the constructor waits on inside a `using`. So `Taken` needs a private setter and is written across threads. The event is also disposed as soon as `Wait` returns, which can be while `Set` is still finishing on the other thread.

I'll have the thread compute a local `taken` and hand it back through a `TaskCompletionSource<bool>`. The constructor blocks on `answer.Task.GetAwaiter().GetResult()` and assigns `Taken` itself, so the property becomes get-only. There is nothing left to dispose, and nothing runs as a continuation because the caller blocks on the result. The thread still returns early when the lock isn't taken. Otherwise it waits on `_release` and then releases the mutex, and `Dispose` is still `_release.Set()`. A test should pin down three things: a first `Hold` reports taken, a second one made while the first is held reports not taken, and after disposing the first a new `Hold` is taken again.